Two battle tests, the turn timer countdown test and the pause-menu quit test, reach into the game's dependency container. They resolve BattleTurnTimerManager and IMenuSystem, and then call Tick and ShowPause directly. That means the tests do not exercise what a player actually sees and does, and they break whenever internal wiring changes. Both tests should drive the game the way a player would, with frames, keys and clicks. They should then check the visible scene dump, including the timer text shown on the HUD.

Right now the timer test lets two frames pass, resolves the timer manager from SceneContext, and calls Tick(50f). It then runs 60 frames and checks TimeLeftInSeconds against a range of 38.9 to 39.1. The pause test calls ShowPause on the resolved menu system, clicks QuitToMainMenuButton/_button, and loops with RunUntil until MainMenuSceneInstaller appears. Both tests depend on types inside the container, and neither checks any text on screen. I want to switch to the Run helper with plain "frames", "key" and "click" commands and assert against host.Dump().

For the timer, I skip the Tick shortcut and just let time pass. If one frame is 1/60 s, 3060 frames is 51 seconds of the 90-second turn. That leaves 39 seconds, so the HUD should show _timerText "00:39" next to _glow and _container. I check the exact indented block under BattleTurnTimerHUD. Before that point, _container should not be among its children, and a regex over the indented child lines expresses this. The frame count assumes a fixed timestep, so I put the arithmetic in a comment.

For the pause test, pressing Escape should open the pause menu. I pin that down by checking that "Pause/MainMenu" shows up in the dump before I click. Instead of RunUntil I use a fixed 120 frames, which I expect to be enough for the scene load. Asserting on the dump keeps the two required checks: MainMenuSceneInstaller is present and BattleViewInstaller is gone. Only the test file changes.